The requests report that lists requests between a start and an end date does not work. The query behind it refers to the outgoing-mail table in its post-lookup join, but that table is never part of the query, so the report fails instead of returning rows. The report should return each request with its sender's post as it was on the request's date. It should also carry the full request record, so every request field is available where the results are displayed.

Right now the query selects from tbl_requests and joins persons, tbl_persons_download, tbl_persons_post and tbl_mail_kind. The left join to tbl_persons_post, though, filters on tbl_mail_out.d_time against person_post_sdate and person_post_edate. tbl_mail_out is not in the FROM clause, so SQL Server rejects the statement with an unbound identifier. This was probably copied from the mail-out query and never adapted. The fix is to compare tbl_requests.d_time against the post date range. I keep it as a left join rather than an inner join so that a request whose sender has no matching post row still shows up, just with a null post name. That null will make the concatenated person_from null. That is existing behaviour and worth a look separately, but I'm not changing it here.

I'm also prepending tbl_requests.* to the select list so the consumer gets every request column. That brings in a second request_id, and mail_body alongside show_body. Since the rest of the select list still names tbl_requests.request_id explicitly, the resulting DataTable may have a duplicate column name, so the code reading dt probably needs checking. I need to confirm that tbl_requests actually has a d_time column. A test should run the report over a date range containing requests with and without a matching post, check that no SQL error is raised, and check that both kinds of request rows are returned.